The generated HTML table fragment ends with extra closing `</div>`, `</body>` and `</html>` tags. This breaks the markup when the fragment is placed inside a larger document. The tail should close only the table and add the trailing empty paragraph, so the output can be embedded cleanly.

Right now `strHtmlArt4` is the closing tail of the generated table markup. It emits `</table>`, then two `</div>` closes around an empty MsoNormal paragraph, and then `</body>` and `</html>`. That treats the output as a complete standalone document. The matching opening wrapper tags are probably not written by this code path, or the output is meant to be inserted into an existing page. Either way the stray closers end the host's body and html early and unbalance its div nesting. I want the tail to end the table and keep only the empty spacer paragraph, with nothing around it.

I'm editing the string literal instead of stripping tags after the fact, because that keeps the fragment well-formed where it is built. I still need to check where `strHtmlArt4` is concatenated, and whether any caller expected a full document and relied on these closers. A test should check that the assembled output has balanced table tags and contains no `</body>`, `</html>` or unmatched `</div>`.